The level sheet class carries a public hardcoded array of column labels that has to be kept in step with the level data by hand. It duplicates what the sheet already describes and can drift out of sync, so it should be removed.

At the moment SheetLevel, a Sheet<Level>, declares a public string array `labels`. It lists every column name, and some entries carry a type prefix, such as "string[] showFlags" and "int[] deathRatingTiers". The private `_rows` array of 14 Level instances is the real content. The labels array sits next to it as metadata that nothing in this class appears to need. It mixes plain names with type-annotated ones, which is an unclear format, and it has to be edited by hand whenever the Level constructor's parameters change.

I'm removing the field outright rather than reformatting it. The row data and the Level constructor stay exactly as they are. The risk is that other code reads `SheetLevel.labels`, such as a generator, an editor inspector, or the base Sheet class. I still need to search the project for that and update any caller along with this. A compile check is the main test. If there is a test that loads the sheet, it should confirm that the 14 rows still load with the same field values.